In a one-to-one boss fight, which is what shuaguai's bosspk sets up, the nv2 ally (qy) is never checked to actually pick and start her own attack combos. A regression test is wanted so that a silent or idle nv2 ally in boss duels gets caught.

The test class already has a BossFight() setup and a RunUntil helper, and other tests check that individual characters attack. Nothing confirms that qy's caozuo_nv2ai drives PersonAttack_nv2 once pkboss is on. Without that, a break in the one-to-one path could go unnoticed. I'll add one Fact that calls BossFight(), then disables the other controllers: JsCaozuo on js, caozuo_nan2ai on lh and caozuo_nv1ai on welnetro. That way only qy's AI is acting and nothing else can trigger or disturb her attack state.

I set pkboss to true directly, standing in for what bosspk does, rather than running the whole shuaguai flow. That keeps the test narrow. The assertion waits, using the 900 limit passed to RunUntil, for attack.state to become attack1, since the combo chain opens there. If it fails, the message prints qy's position, her current state and Errors, so I can tell a pathing stall from an AI that never chose an attack. I expect no production code change for this, though that still needs confirming by running the test.